The helper that carries a sweep profile from one rail segment onto the next has an opaque name, `UtilityEx.mhc`. Anyone reading the sweep code has to look it up to know what it does. It should have a self-describing name used consistently at every call site, with sweep behaviour left unchanged.

In the sweep loop, `UtilityEx.mhc` runs after each segment is built. It moves the cloned profile, and each cloned subset shape, from the current curve to the next one. The `Plane` passed by ref carries state between segments, and the trailing bool is true for the profile and false for the subset shapes. The same helper is called in another entity file, for the outer profile and for each hole loop, with a null next curve at the end of an open rail. The behaviour is fine; only the name hides what it does. I am renaming it to `MoveToNextSegment` rather than adding a wrapper, which would leave two names for one operation.

The rename has to touch the declaration in `UtilityEx` and every caller, including any I have not checked yet. Argument order and the ref plane stay exactly as they are. Since nothing about behaviour changes, the existing sweep tests should pass as they are, along with a build that confirms no caller still uses the old name.